Reading prop_Object_0 on the TileModelOwnerRequestEventSystem_Client enumerator never reaches the game. The getter has no body, so it only returns the default value. It should return the object that the native getter reports, so that mods iterating these enumerators see real values.

Today prop_Object_0 is an auto-property. It has the CallerCount and CachedScanResults attributes, but its getter is a bare get. Because of that it reads a compiler-generated backing field that nothing ever assigns, and callers always get null. The struct already holds NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0. I intend to give the getter a body that calls il2cpp_runtime_invoke on that pointer and passes the struct's own address, taken with Unsafe.AsPointer(ref this). That needs the property marked unsafe. The enumerator is a value type whose fields sit at explicit offsets, so passing this in place is the right receiver. Boxing a copy would mean the native side sees stale state.

After the call I pass the exception out pointer to RaiseExceptionIfNecessary. A zero result maps to null; anything else is wrapped in Il2CppSystem.Object. The sibling enumerators in other systems have the same empty getter, whether it is called prop_Object_0 or CurrentObject, and they need the same body, each calling its own native getter pointer. For a test, I would check that an enumerator positioned on an entity returns a non-null object, and that a native exception surfaces as a managed exception rather than a silent null.